The law dictionary's ListBox rule has no test coverage. Nothing checks that a field governed by a rule like ListBox('A(Alpha)','B(Beta)') accepts only the codes in its list. A regression test is wanted so that a value outside the list does not slip through validation unnoticed.

ValidateLawDict.IsValidated takes the user, a field name, the rule text, two further string arguments, the submitted value, a dictionary of other values, and a JSResponse for errors. I probably need to read how it parses a ListBox rule. Each entry looks like a code followed by a display label in parentheses, so only the part before the parenthesis should be compared with the value. The existing tests in this class cover custom-table and matter validation, but none covers law dictionary rules.

I'll add one fact next to the custom-table insert test, with a using for LorraTia.Domain.LawDict.Validate. It passes the rule ListBox('A(Alpha)','B(Beta)') with empty strings for the two middle arguments and an empty dictionary. It should assert that "B" is accepted and that "C" is rejected. Using a listed code and an unlisted one fixes both sides of the check. I'll keep the unused arguments empty so the test depends only on the list itself.